DPI slot 0 currently accepts 0 or any value below 100, and empty or non-numeric input also stores 0. Slots 1 to 5 do not allow this. Slot 0 should follow the same range as the other slots, with a minimum of 100 and a maximum of 16000, so the mouse never gets an invalid DPI.

Today func_onDpi0InputChange parses _input_dpi0.text with uint.TryParse and clamps only from above. Anything over 16000 is rewritten to "16000". There is no lower clamp, so a typed 0 or 50 is kept. When the text does not parse, TryParse leaves v at 0, so an empty or garbage field also stores 0. The doc comment says slots 1 to 5 have a lower limit of 100, so slot 0 stands out. I am adding a matching branch: below 100, rewrite the text to "100" and set v to 100. That also covers parse failure, because 0 falls into that branch. I am keeping the existing structure rather than restructuring. The comment about slot 0 having no lower limit is now wrong, so I am dropping it and updating the TryParse comment.

Edge cases to check are 99 becoming 100, 100 staying as it is, 16000 staying as it is, and empty or non-numeric text turning into "100". The slider update further down probably fires its own change event. Its handler and the slider's minimum value still need a look, so the two stay consistent and a value below 100 does not slip in from the slider side. Tests should pin these boundaries for slot 0.